The storage layer still imports types from the old DALRINOR.Entity.Core and DALRINOR.Entity.Storage.Core namespaces. Those shared types now live in the common PCL libraries, and this file should reference them from there. The aim is to drop the dependency on the old core namespaces.

This file imports DALRINOR.Entity.Core, DALRINOR.Entity.Storage.Core and its CustomFields sub-namespace. It also carries an alias that pins ColumnNameParameter to the Storage.Core type. That alias was probably there to settle an ambiguity between two types of the same name, one in Storage.Core and one in DALRINOR.Common.DB.PCL, which this file also imports. Those core types now belong to DALRINOR.Common.PCL, DALRINOR.Common.DB.PCL and DALRINOR.Common.DB.PCL.CustomFields. I switch the imports to those namespaces and drop the alias. With Storage.Core gone, ColumnNameParameter should resolve to the Common.DB.PCL type, though I still need to confirm only one such type is visible.

The sibling files in DALRINOR.Entity.Storage are being moved the same way. That includes the Beta ForeignLookupAttribute, which now needs an alias, and the DAL namespace, so every file has to move together or the build breaks. The main check is a full compile: there should be no ambiguous-reference errors and no missing types. Tests that exercise the column-name handling in this file should still pass unchanged.